Two test helpers each locate the repository root on their own, with copied upward-walking loops. The copies have already drifted: the mail-service fixture accepts either LanviRia.sln or LanviRia.slnx as the marker, while the browser setup accepts only LanviRia.slnx. The test code should find the checkout root in one place, with a single rule, so the two can no longer disagree.

Right now CatchBrowser in the UI test helpers starts at AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until it finds LanviRia.slnx. It then puts stubs/browser at the front of PATH. ServiceFixture's constructor has an almost identical loop, but it also stops at LanviRia.sln, and it uses the result to point python3 at stubs/mailservice/mailservice.py. Two copies of the same search have already split on which marker counts. I'll pull the loop into a public static RepoRoot on UI. The marker is LanviRia.slnx, since that is the one CatchBrowser already relies on. Then CatchBrowser and ServiceFixture both call UI.RepoRoot() to build their stub paths.

One edge case is unchanged: if no ancestor holds the .slnx file, Path.GetDirectoryName eventually returns null, and the next Path.Combine throws. So a misplaced build fails loudly instead of looping forever. The fixture drops its LanviRia.sln fallback here. That probably needs a quick check that no checkout or CI layout still ships only the .sln. To test it, RepoRoot should return a folder that contains LanviRia.slnx and a stubs directory. The browser-catching tests and the mail-service tests should still start their stubs.